The Qi TPR test cases (the V1.3.2 set among them) still set and compare results through the old `TestResult` member names: Passed, Failed, Skipped, Pending, N_A and Not_Tested. The result enumeration they depend on now uses a different spelling, so these files no longer build against it.

Every test case needs to go back to reporting the same outcomes under the current names. No verdict, threshold or description text should change. This matters because result handling has to stay identical across the whole set of test cases.

In this V1.3.2 test case, the result of the top-level test and of each subtest is set through `UpdateTestResult` or by assigning `TestResultObject.TestResult` directly. Across those branches the code uses `TestResult.Passed`, `TestResult.Failed`, `TestResult.Skipped` and `TestResult.Pending`. Examples:
- A forced stop when `ModuleHelperTPR.fodReachedMaxTemp` is set is marked Failed.
- A user cancel on the temperature prompt is marked Skipped.
- Rectified voltage outside 4.1 to 4.3 is marked Skipped.
- The coil/ambient difference is Passed below 12 and Failed otherwise.
- The load-current scan passes between 1.14 and 1.26.
- A `test_7` left at Pending is promoted to Passed.

The sibling test cases are moving the same way. They are going from Passed to PASS, Failed to FAIL, Skipped to SKIPPED, N_A to NA and Not_Tested to NotTested. `InconclusiveImplementation` and `Completed` stay as they are. This is probably a rename of the `TestResult` enumeration in the shared results model, and this file is just one of its consumers. I still want to open the enum definition and confirm the exact spellings: PASS, FAIL, SKIPPED, PENDING. Pending does not appear in the other files I have been looking at, so it needs checking on its own.

I could ask for the old names to be kept as aliases on the enum, marked obsolete. That would avoid touching every test case. It would also leave two spellings for the same outcome, and new code would mix them. So I'll do a mechanical rename at each use and keep the control flow exactly as it is. That means keeping the direct assignments as direct assignments and the `UpdateTestResult` calls as calls. Some downstream code may treat those two routes differently, so I must not normalise them while I'm in here.

The comparisons carry the most risk. The check `test_7.TestResult == TestResult.PENDING` is what promotes an untouched subtest to a pass. The check that follows it, on PASS, decides whether the "within (1200±5%)mA" description is added. If either one points at the wrong member, the subtest silently stays pending or loses its description. In the other test cases, comparisons against FAIL, SKIPPED and NA drive downgrades and validation skips, so those need the same care. I'll leave the comments that say "Passed" or "Skipped" in prose alone; they describe meaning, not identifiers. If the integer values behind the enum shifted along with the rename, stored or serialised results might read differently. That needs a look in the model, but it is outside this file.

Beyond this file, every other test case set and any helper that switches on `TestResult` needs the same treatment. That includes `ModuleHelperTPR` and whatever reporting layer maps results to text. The build will flag most of them. Places that reach results through strings or reflection will not be flagged, and I should search for the old names as text as well.

Tests should pin down that outcomes are unchanged under the new names:
- A coil/ambient difference under 12 gives PASS, and 12 or more gives FAIL.
- Vrect just outside 4.1 to 4.3 gives SKIPPED.
- A current reading of exactly 1.26 or 1.14 passes, and a reading just outside that range gives SKIPPED with the scan stopping.
- With no large control errors, `test_7` ends as PASS with its description.
- A missing capture gives SKIPPED with the "verify setup and re-run" text.